The meta protocol has no command family for the PVE campaign. Players cannot claim an act's reward after earning three stars, and the server has no way to tell clients that act progress has changed. Campaign act rewards need a proper request path and a matching client update.

Right now MetaCommand ends with ArtefactMarket, followed by `max`. The comment claims ArtefactMarket is 19, so max is 20. I'll append a PVE_MISSIONS entry after ArtefactMarket, which makes it 20 and max 21, and I'll fix that comment to match. The values go over the wire as numbers, so appending keeps every existing command value unchanged. The subcommands get their own byte enum, MissionsCommand, with Undefined = 0 and CLAIM_ACT_REWARD, following the pattern of the other per-command enums. The request carrying the act reward is documented as PveActRewarRequest; that name is oddly spelled and needs checking against the real type.

For pushing state back to clients, I'll add an UpdatePveActs value at the end of the update enum, just before its `max`. Other code has to follow. The network logger's subcommand-name switch needs a PVE_MISSIONS case that casts to MissionsCommand. The server handler and the client's handling of UpdatePveActs still need a look. A test should pin PVE_MISSIONS at 20, check that the earlier values did not shift, and check that the logger prints "CLAIM_ACT_REWARD".